The query-criteria code that handles the oil viscosity above bubble point calibration factor data is hard to read. Its locals carry names like val1, int1, constValue1, values1 and val2. In one branch a variable called part holds an integer and val holds the root part, which is the reverse of what the names suggest. This is making reviews and bug hunts in this accessor slow and error-prone. I'd like the locals named after what they hold, with no change to the predicates or parameter bindings produced. Related accessors are getting the same tidy-up.

The method builds a Starfish predicate for each operator on OilViscosityAboveBpCalibrationFactorData. For EQUAL_TO and NOT_EQUAL_TO it does the same four steps. It converts the singleton constraint value to a CalibrationFactorDataSeabedImpl. It takes its root part with EntityCreateOption.Ignore and reads an integer identifier from that part. Then it wraps the integer in a data value and adds it to parameterBindings after building a binary predicate with a parameter operand at index parameterBindings.Count. The IN and NOT_IN branches either fill an int array from SetConstraintValues or, when that is null, fall back to the singleton and bind a single integer.

Nothing here is functionally broken. The problem is naming. The same concept is called val1 or val depending on the branch, and the integer is int1 in one place and values1 in another. In the IN fallback, values1 is not an array at all. The NOT_IN fallback is the worst case: val is the root part and part is the integer. Anyone comparing branches has to re-derive the types line by line. I want one vocabulary across all four branches. factorData is the Seabed impl, part is the root part, factorDataId is the integer read from it, factorDataIdValue is the wrapped data value, and factorDataIds is the array for the set case.

I'm keeping this to renames only and not folding the repeated lookup into a shared helper, even though the four branches plainly invite it. A helper would change the structure of generated-looking accessor code that other files mirror. It would also make this harder to review alongside the parallel renames in the other accessors, which move toward calling the returned conditional predicate. The point of this pass is a behavior-neutral cleanup that can be checked by eye, so each statement keeps its position, argument order and calls. That includes the encoded attribute-name strings passed to GetInt and CreateParameterOperand, which I leave untouched.

The main risk in a rename like this is C# scoping. Reusing factorData and part in both the for-loop body and the else block is fine, because those are sibling scopes. Likewise, factorDataIds and factorDataId sit in separate blocks. I still need to look at the enclosing method to confirm nothing in an outer scope is already named part, factorData, factorDataId or factorDataIds, since C# rejects a nested local that shadows one. The other risk is a missed use: a rename that leaves the CreateDataValue argument pointing at the wrong variable would compile as long as the types line up. In the NOT_IN fallback the old argument was the integer called part. The new argument must be factorDataId and not the new part, which is the root part object and may not bind the same way.

The other accessors that take the same renaming approach are handled on their own. This file needs no signature changes, and no callers are affected because every name involved is local.

For tests, existing query-translation tests for this criteria should pass unchanged. What they should pin down is that each operator yields the same operator in the predicate and the same parameter index. They should also check that the bound value is the integer identifier of the given calibration factor data: a single integer for EQUAL_TO, NOT_EQUAL_TO and the singleton fallbacks of IN and NOT_IN, and an integer array in SetConstraintValues order for the set case. A NOT_IN test with only a singleton value matters most, since that branch had the most tangled names.